The billing form's toolbar, navigation and record handling call helper methods by short, meaningless names: vgz, vft, vfs, vgq, vhi and vgu. These names probably do not match the form's methods as they are declared elsewhere in the partial class, so the form likely fails to build. Even if it builds, nobody reading the handlers can tell what they do. The calls should reach the intended methods under their real, descriptive names, and the form should behave exactly as before: totals, toolbar states, unsaved-change checks, saving and printing.

Today the form wires its behaviour through a handful of opaque calls. After notices load, after a row is deleted, and when an edit or add finishes, it calls vgz to recount the transaction detail amounts. Whenever the toolbar state must change it calls vft with a RefreshToolbarText value: DisableAllExceptSaveRestoreDelete while editing, PrintOnlyAndDelete on the search tab, DisableAll otherwise, or the stored vag. Every navigation case and RecordAdd calls vfs before moving the binding position. Save calls vgq between cursor changes. Print and Preview both call vhi once the active tab has rows. vgu(true/false) runs when an edit or add starts and after restore or delete, depending on whether uzc has rows.

The problem is that these short names probably do not resolve to anything the partial class declares. The companion partial file for this form already calls ChangeColor with a RefreshToolbarText argument in CheckEmptyMode. That is a strong hint that the toolbar method exists as ChangeColor, and that the other helpers likely exist under descriptive names too: FunctionCountAmountOfTransactionDetails, CheckUnsavedChanges, SaveBilling, FunctionPrint and FunctionColorWhite. I still need to confirm each declaration and its signature before relying on it.

The codebase shows two possible fixes. One is to add forwarding wrappers under the short names, the way the companion file does for vgb, vgc and vgd, and the way another form maps Style and nuc onto RefreshToolbar. The other is to change the call sites to use the real names. I prefer changing the call sites here. These six helpers are called often and carry real meaning, so a wrapper layer would keep the confusing names alive and add a hop for no benefit. The existing vgb/vgc/vgd forwarders can stay for now, since they serve other pieces I am not touching.

The risk lies in the mapping, not the mechanics. Each short name has to go to the method with the matching intent and signature. vft and ChangeColor both take a RefreshToolbarText. vgu and FunctionColorWhite both take a bool, and the true/false choice based on uzc.Count must stay as it is. vfs must remain the first step of every move and of RecordAdd, so the unsaved-change prompt still fires before the position changes. vgq must remain wrapped by the WaitCursor/Default cursor pair. Print and Preview must keep their row-count guards, because they differ only in uzw before calling the print routine. I must not change any condition, ordering or argument, only the names being called.

Beyond this file, I need to check whether other pieces of the same partial class still call vgz, vft or the rest. If they do, they need the same treatment, or the build will still break elsewhere. I should also confirm that no leftover declaration under an old name would create an ambiguous or duplicate member.

A test should confirm, first, that the form compiles. Behaviourally, it should check that moving between notices with pending edits still triggers the unsaved-change check, and that the toolbar shows the expected state on tab 0 during editing, on tab 1, and when idle. It should check that Print and Preview do nothing when the active tab has no rows. Totals should be recounted after loading and after deleting a line, and the white/grey field colouring should follow whether any notices remain after restore or delete.